The scripted test driver lets "click" commands fire the payment dialog's buttons (ProcessPayment, CloseEnoughCurrency, CloseNotEnoughCurrency) even when the inner screen holding them is not shown. A real player could never press them then, so scripts pass or do things that are impossible in the game. Those clicks should report that there is nothing to click unless their screen is visible. Axis commands should also keep working.

Right now a click resolves a method by reflection. The only guard is whether a matching method was found. If it was, the method runs, whatever state the UI is in. For the currency dialog that is wrong. ProcessPayment and CloseEnoughCurrency belong on the EnoughCurrency screen, and CloseNotEnoughCurrency belongs on the NotEnoughCurrency screen. Invoking them while their screen is hidden skips the game's real flow. The lookup works with a method, not a button GameObject, so I can't just check the button's own active state. The simplest fit is a small static table from method name to screen name. I add one more condition to the existing null check: the method is treated as absent when its screen can't be found with GameObject.Find, which I expect only returns active objects. That sends these clicks down the same "Nothing to click" path and message as before. Methods not in the table behave as today. One limit is that the key is the method name, so another method with the same name on a different component would also be gated.

The axis command still needs exactly three words. But it now reads the axis name and value from the trimmed raw line, split at the last space, and no longer from the split tokens. The tokens probably don't keep the name exactly as written, which still needs a look. Tests should pin down three things: clicking ProcessPayment while EnoughCurrency is hidden prints "Nothing to click", the same click works once the screen is shown, and a plain "axis Name 0.5" still sets the axis.